The inventory slot button and the pickup display panel each carry their own copy of the code that draws a monster's face, name and star row. The two copies can drift, so a monster may end up looking different in the two places. Both should render a monster the same way from a single definition, including empty slots, without changing how the button dims when disabled.

Right now the button's refresh does several things itself. It toggles faceImage on `monsterType > 0` and fills nameText from Dictionary.MonsterDict.MonsterName. It loads the face sprite through CacheObject.Instance.GetResourcesLoad("Faces/Face-" + name), gets the star count from Common.Utils.GetStarNumberOfMonster, and turns on the first `star` entries of stars. DisplayPickupMonster.RefreshAll probably does the same work over its own fields. I'll lift that body out of RefreshAll into a public static method on DisplayPickupMonster. It takes the monster type, image, text and star array, so it doesn't depend on either component's fields. The button then calls it instead of keeping its copy. A static helper is lighter than making the button hold a DisplayPickupMonster.

The catch is colour. RefreshAll sets faceImage.color to white, but the button sets white or gray from isEnabled, after drawing. So the colour line has to stay in RefreshAll, before the call, and must not go into the helper, or it would fight the button's tint. Level, new, team and check marks stay on the button, since they read inventory slot data. Tests should pin down three things. An empty slot (type 0) hides the face, clears the name and turns off every star. A filled slot shows the same sprite, name and star count in both places. A disabled button still comes out gray.